The save/load code in PlayerData has dead local variables: JSON strings that are serialized and then never used, and a dictionary that is created only to be overwritten. They produce compiler warnings and clutter, and they serialize some data twice. Clean these up without changing saved output or loading behavior.

Today, when building the save data, the flags branch, the user branch and the meta block each assign JsonMapper.ToJson of the same object to a throwaway local `a`. The very next line serializes that object again into Data. So every save that takes these branches does the serialization twice and discards one result, and the compiler warns about unused variables. In LoadJson, `p` is first set to a new empty Dictionary<string, string> and then immediately reassigned from JsonMapper.ToObject, so the first allocation is wasted. The fix is to delete the stray `a` locals and to declare `p` directly from the deserialization call.

I am only removing statements whose results nothing reads, so the keys and values written to Data ("flags", "user", "meta") stay the same. I am not reusing `a` as the value to add: the plain deletion is simpler, and it changes nothing beyond skipping the extra serialization. A round-trip test should check that saving and then loading gives the same flags, characterParametors and meta string as before. The same warning cleanup is happening in the other gameplay classes.